The scripting assembly that merges all the `AllRuleBases` partial-class sources does not compile. The same members are defined in more than one source file. These include the `rts` runtime-services field, several `_Executed` flags, `d_coeff_OK` and `e_coeff_OK`, and the private `QWV_OK`, `Msw_OK`, `Mwv_OK` and `QSW_OK` sub-predicates, and the compiler rejects the duplicates. Each member should end up defined exactly once while rule behaviour stays the same. Each skipped duplicate should stay traceable to the file that keeps the live copy, so later edits land in the right place.

This file adds part of the `AllRuleBases` partial class. It declares a private `IRuleRuntimeServices rts` field initialised to null. It also declares twelve public `HSR_Ch4_Sc3_HullGirderLoads_..._Executed` flags. Its methods are the `d_coeff_OK` and `e_coeff_OK` first-match chains, an Lref resolver, and the private sub-predicates `QWV_OK_Sub1`/`Sub2`, `Msw_OK_Sub1`–`Sub3`, `Mwv_OK_Sub1`/`Sub2` and `QSW_OK_Sub1`–`Sub5`. Many other source files contribute to the same partial class, and several of them declare members with exactly these names. One file declares its own `rts` field; another declares `SetIsCargoShip_OK`. Once all the sources go into one compilation, every repeated field or same-signature method is a duplicate-definition error. Accessibility does not help: a private `rts` here still clashes with a private `rts` elsewhere.

The fix I want is to pick one file per duplicated member as the keeper and switch the others off. I will put each redundant copy inside a conditional-compilation block on a symbol the build never defines. The comment on each block names the file whose copy stays live. For `rts` and the hull-girder flags, that file is `011_Scripting/src/AllRuleBases.cs`. For `d_coeff_OK`/`e_coeff_OK` it is `AllRuleBases.72.cs`, and for the load sub-predicates it is `AllRuleBases.77.cs`. I prefer this to deleting the copies, because the files stay comparable and the change is easy to reverse. Renaming would also be worse, because it would break whatever calls these names. The doc comments stay outside the guards, which does no harm.

Not everything here is a duplicate. The Lref resolver stays unguarded, so this file remains its owner. That means a guard should not be wrapped around the whole file. Each member has to be decided on its own, and I need to confirm that every member I switch off really does exist in the named keeper. If a keeper is missing one, the error just changes from "defined twice" to "not defined".

The flags and the methods that set them have to move together. If a `_Sub` method stays live here while its `_Executed` flag is switched off, it needs the keeper's flag to exist. Since I am guarding both here, the keeper must supply both. I should also check that the kept copies of the sub-predicates behave the same as the ones I am hiding: the same scenario tests, the same CQW sign conditions, and the same out-value rule that the last alternative called wins.

Other files get the same treatment, one member at a time. For `SetIsCargoShip_OK`, the keeper changes: one file's guard comes off and the other file's copy goes under a guard. That needs a look so it does not end up defined twice or not at all. A couple of unused `using static` directives can go while I am in those files. I still need to check that nothing relies on them.

A build without the symbol should compile with no duplicate-member errors. A reflection check should confirm that each of these members appears exactly once on `AllRuleBases`. A test that runs `d_coeff_OK` and a `QSW_OK` path against a known scenario should return the same out values as before.